When the master project has references to external tasks that no longer exist, the converter warns the user to resolve them before using the tool. If the user declines to download the log, conversion still runs. It should stop in either case, as the message says.

The run calls GetInvalidExternalTaskReferences. When any stale references come back, it shows a Yes/No box saying the references must be resolved and offering the log. The stop only happens on the Yes path. Answering No leaves success true, so the conversion goes on and codes handoffs over a broken link structure. The existing comment even records this as intended, which contradicts the message. The simplest fix is to set success to false as soon as invalid links are found, before the prompt. That way the answer only decides whether the log is downloaded, not whether the run continues. I'll rewrite the comment to match.

The test on the tests/data master should pin down both paths. First, Alpha references a task Renumbered no longer has. Answering Yes then No must not produce "have been converted", and the giver's handoff code must stay empty. Second, after clearing that predecessor, the run must convert and flag giver and receiver with REN-001.